The analytics currency enum is misspelled "TNAnaltyicsCurrency", and callers use inconsistent member names such as COINS, CASH, Cash, GEMS and Gem. Some of these are probably undefined, so the project likely fails to compile. Every currency gain and spend should report through one correctly spelled enum with a single set of member names.

In the treasure sell handler, the code credits selected.coins and selected.gems and then logs two GainCurrency calls with TNAnaltyicsCurrency.Coins and .Gems under the source "sell_treasure". The handler logic is fine; the problem is the misspelled type name. Other callers spell the members in different ways: COINS in the shop, CASH/GEMS/ITEM in RewardItem, and Cash/Gem in the wheel of fortune. Only some of those forms can be real members, so the analytics layer is probably broken at compile time.

I'll define a single enum, TNAnalyticsCurrency, with members Coins, Gems and Item. Then I'll switch every caller and the TNAnalytics signatures and CurrencyName switch over to it. Cash and CASH become Coins, Gem and GEMS become Gems, and ITEM becomes Item. I am renaming rather than adding aliases, because aliases would keep the inconsistency alive. Here only the type name changes, and the amounts and the source string stay the same. Any remaining references need a project-wide search. A check should confirm that the sale still logs "gain N coins from sell_treasure" and the matching gems line.